On the club screen report there are two handedness bugs. If the player switches handedness while no shot is active, the switch is dropped, so the next shot is drawn with the old handedness. Also, for right-handed players a negative club face angle is drawn as positive, so the head can tilt the wrong way and disagree with the shot lines beside it. Both should reflect the player's actual handedness and face angle.

In OnHandednessChange the code returns early when _sessionDataSource.GetActiveShot() is null. It does this before _currentHandedness is updated, so the selection is simply lost. I can move the null-shot check below the assignment. That way the field always follows the user's choice, and only the redraw (SetLeftHanded and RotateClubHead) is skipped when there is nothing to draw. The next shot then presumably uses the stored value when it is drawn. I should still check that the shot-loading path reads _currentHandedness and does not reset it. Keeping the equality check first still avoids redundant redraws.

In RotateClubHead, right-handed rot.z is the absolute value of m_fCurrClubFaceAngle, so the sign is thrown away. The shot lines drawn next to the head flip the sign for right-handers, so the head should simply negate the angle. Then open and closed faces rotate in opposite directions, and they agree with the lines. Left-handed behaviour stays as the stored signed value, and NormalizeEulerAngles still handles the result. The method keeps using the field rather than its argument; I'll leave that alone.

Tests should cover three things: that a handedness change with no active shot persists into the next shot's drawing; that right-handed positive and negative face angles give mirrored z rotations; and that left-handed rotation is unchanged.